The crystal percentage setter in GlobatData has casts to int on values that are probably already int. This clutters the bit-packing code and makes it harder to see which casts actually matter. I want the needless casts gone so that the packed values for the red, blue, yellow and white crystals stay exactly the same, and the casts that remain are the ones the arithmetic really needs.

For each crystal type, the setter shifts setValue into its byte position. It then ORs in the existing array entry with that byte masked out and writes the array back through PlayerPrefsX.SetIntArray. Every shift is wrapped in a cast to int. setValue is probably an int, so the shift already gives an int and the cast does nothing. The blue case also casts the mask expression. But 0x00FFFFFF fits in int, so runeArray02[count] & 0x00FFFFFF is int & int, and that cast does nothing either.

The other masks are a different case, so I leave their casts in place. 0xFFFF00FF and 0xFF00FFFF are above int.MaxValue, so C# types them as uint. An int & uint expression is promoted to long, and assigning it to percentage needs the explicit (int) to narrow it. Taking those casts out would break compilation, and changing the literals instead would go beyond tidying. Before I finish I need to confirm that setValue is really int; if it is a wider type, the shift casts are doing work. This is behaviour-neutral, and a test should pin it down: for each crystal type, set a value on an entry that already holds other bytes, and check that only the target byte changes and the other bytes keep their values.